Hidden in-game UI, such as the cat popup, pause-menu buttons and social links, is flagged so that it no longer acts like an ordinary scene object. It can outlive or leak past scene loads. Hidden elements should stay out of the hierarchy but still unload with their scene.

Right now hidePopup in CatPopup deactivates the object and sets its hideFlags to HideFlags.HideAndDontSave, and displayPopup later resets the flags to 0. HideAndDontSave does more than hide. It also carries the don't-save and don't-unload behaviour, so a popup hidden when the scene changes is probably no longer treated as part of that scene and is not cleaned up with it. The only goal was to keep the inactive object out of the hierarchy. HideFlags.HideInHierarchy does exactly that and nothing more, so it is the narrower and correct choice. Removing the flag entirely would instead leave the hidden object listed in the hierarchy.

displayPopup still sets the flags to 0, so showing the popup restores it fully. I'll update its comment so it names the new flag. The same pattern is used in SocialButtons and in PauseMenu, and they need the same change so that nothing hidden keeps the old flag. A test should hide the social links and assert that their hideFlags equal HideInHierarchy.